An empty programming, as the start and "Nuovo" open it from default.slt, should really be empty: every user code slot free and no timer event set. That way adding a user finds a slot and no phantom timer events show up. The test for default.slt should check this, not just byte equality.

The test DefaultSlt_IsTheSaveOfAnEmptyProgramming only checks that default.slt equals what a fresh Core writes. That holds even if the fresh Core is wrong. A new Programmazione probably leaves PrgCodiceNumero and PrgEventoTimerSistema zero-filled. So "empty" would mean user code 0 everywhere and timer event 0, not the free markers 0xFFFFFFFF and 0xFFFF that Solo's pages write when they free a slot. I plan to make Core's constructor fill those arrays with the free values.

The byte comparison alone would still pass if default.slt were regenerated from whatever Core writes. So I'll extend the test to open the file into a new Core with ReadProgrammingFromFile. It should then assert that every PrgCodiceNumero is 0xFFFFFFFF and every PrgEventoTimerSistema is 0xFFFF. Pinning the file's content this way also catches a default.slt that is never regenerated and so drifts from the new empty state.